The staff-level reports (hourly and half-hourly levels by date) lose the final partial hour of a shift whose start and end minutes are not on the hour. For example, a 09:10–11:05 shift shows nothing in hour 11. Every clock hour a shift touches should appear. The finished staff-level table should also come back sorted by date.

In both places that compute `nTrueHours` in the non-special-case branch, the code takes the elapsed time between `start` and `end` and truncates `TotalHours` to an int. That counts whole elapsed hours, not clock-hour slots. A 09:10–11:05 shift is 1h55m, so it yields 1 and the loop stops before hour 11. Counting slots by the hour difference, `end.Hour - start.Hour`, gives 2 here and reaches the 11:00 slot. I make the same fix in the half-hourly path. Negative differences, such as shifts crossing midnight, probably fall to the preceding branch, but that needs a look. A test should pin down Ann's Tuesday 09:10–11:05: hourly slots of 1.0, 1.0 and 0.25, and half-hourly slots of 1.0, 1.0, 5/30 and 0.0.

Separately, the builder removes `HideRoleID` from the table and then sets `DefaultView.Sort` to "tmMainDate, HideRoleID". That sort points at a column that no longer exists, so I sort on `tmMainDate` alone.